Two message builders have no handling for the acknowledgement message type. An ACK falls through the type switch with no type code written. It then receives the full request body (terminal ID and the fields after it), so the terminal never gets a valid acknowledgement. ACK should produce a short message made of the "0100" type code only, with the message length set to match.

Two smaller fixes go with this. The "C7"→"90" substitution in the segment-joining loops should apply to each list element on its own, not to the joined string. The DES helper should release its crypto objects when done.

In the two builders that read `_request` and `_crequest`, the switch on the message type writes a type code for the cases it knows, such as "0300" for Cancelation. Every path then falls through to appending the terminal ID and the rest of the body. `MsgType.ACK` has no case. An ACK therefore gets no type code and a full body, which is probably not what the host expects. I will add an ACK case that appends "0100", takes the first `bufferLen` bytes of `buffer` as `bufOrg`, sets `_messageLen` to `bufferLen` and returns at once. Returning inside the case is better than a `break`, which would still append the body. This relies on `bufApp` advancing `bufferLen`, which I should confirm. A test should check that an ACK comes out as exactly the "0100" code and that `_messageLen` equals its length.

In four places a loop joins elements of a list from a start index up to `Count - 2` into one string. "C7" is then replaced with "90" on the joined result, before padding to a multiple of 48. Replacing after joining can match a "C7" that only exists across the seam between two elements. I will move the `Replace` into the loop so each element is rewritten alone, and keep the padding step after it as it is. The two approaches differ only when a "C7" spans a seam. Replacement can never create a new "C7", so they agree everywhere else. A test with one element ending in "C" and the next starting with "7" pins that difference down.

In the DES routine in this file, a `DES` provider is set up and `CreateEncryptor()` is called. Its result is thrown away and neither object is disposed. I will keep the call so behaviour stays the same and dispose both the encryptor and the provider afterwards. This matches the `using` form the separate `stdDES` helper is moving to. I still need to check that nothing after the buffer-rounding step uses `provider` once it is disposed.

No callers need to change. I should check whether other builders or a response parser also need to know about ACK.